The energy manager settings module needs two fixes. A freshly opened form should show the threshold already in effect, with the threshold slider agreeing with the value set elsewhere. The clear-D0 button should clear only bit 0 of register 0x10 and leave that register's other bits as they were.

The existing test sets snumericUpDown to -6 and checks the bytes written at 0xBB. It does not check what a second EnergyManagerForm shows, or what the D0 clear does to the rest of its register. I suspect the form sets up sThresholdtrackBar from a fixed default rather than from the current setting, so I pin down that a new form's slider reads -60 after the numeric is set to -6. The slider probably uses ten times the numeric's scale, but I still need to confirm that in the form code. For clearD0button_Click, the handler should read register 0x10, clear bit 0 and write the result back, rather than writing a constant.

For the test, I first write 0xF1 to register 0x10 at I2CEx.DefaultDeviceAddress through FT2232I2CDevice, which needs the FT2232I2C interfaces namespace imported. Then I set d0label to "0" so the handler starts from a known label state, raise the click, and expect "F0". That result shows the upper bits survived and only the low bit changed. A handler that writes a fixed byte would fail this unless it happened to write exactly F0, so seeding F1 keeps the check meaningful.